When a saved project that holds an environment is opened, the environment is rebuilt, but the environment manager does not treat it as the current environment. The loaded environment should become current, exactly as it was when the project was saved.

Today the data model's build step restores every saved entity the same way, through the manager's CreateEntityWithId with the saved behaviours, id and parent. For environments this is the generic path, so the environment manager's own bookkeeping probably never runs, and Current does not point at the entity that was just read. To fix this, I branch on EnvironmentEntityManager in the build step and call its CreateEnvironment overload that takes behaviours and an id, because that restore path is the one that sets Current. This restore path skips scene-part binding, so I bind the scene part here myself through ScenePartCreator, which may be null. I still add the entity to the built list and still build its children.

The test saves a model that has one environment with identifier 7, then opens it into a fresh model and finalizes the load. It checks three things: the model has exactly one entity, that entity is the same object as Environments.Current, and its ENVIRONMENT behaviour still carries identifier 7.